Every small dialog in FindMe builds its own OK and Cancel buttons, and the Name, Description, Port and Map folder fields, control by control, repeating the same sizes and offsets. This makes them drift apart and tedious to change. They should share one layout so each dialog just states what it shows.

In the Info Layers dialog, the OK button is built by hand: a new Button with DialogResult.OK, a location of 160 by y + 8, a size of 72 by 24, then added to Controls and set as both AcceptButton and CancelButton. The About and Info dialogs do the same with only the position changed, while New Waypoint and Settings build separate OK and Cancel buttons and also build label and text box pairs at fixed offsets. I want one static helper that creates the button, adds it to the form and returns it, plus one that lays out a labelled field. Here the call replaces the block directly, and CancelButton takes AcceptButton so Escape still closes it.

Because the helper always sets DialogResult, the OK buttons in New Waypoint and Settings now carry it too. Their Click handlers then no longer need to set this.DialogResult, since the form closes after the handlers run. The Settings browse button stays hand-built but has to be added to Controls on its own. Tests should check that each dialog still closes with OK, and that waypoints and settings are still saved before the form closes.